When I open a journal entry (partida) from the detail grid to edit it, the edit form gets the current screen's branch and the grid's cached audit flag. It should instead get the entry's own branch and its current audit status. Otherwise entries can be edited under the wrong branch or with a stale audit state.

Right now the edit handler reads the partida id from the active row of grDetalle. It takes the auditada flag from a grid cell and passes this.sSucursal into frmMantenimientoPartidas. Both values can be wrong. The grid cell only reflects the state when the list was loaded, so an entry audited since then would still open as editable. The form-level sucursal is also the branch the user is browsing under, which is not necessarily the branch the partida belongs to. I'd rather look both up by partidaid at the moment of opening than widen the grid query. The lookup gives the freshest state and doesn't depend on the grid's column set.

I'll use bAuditado(partidaid) for the audit flag and add a lookup, ObtenerPartidaSucursal, that returns the entry's branch. These lookups need a look to confirm how they behave when the partida no longer exists. Any exception they throw will fall into the surrounding try. The behaviour on OK stays the same: the whole range is reloaded. A test should open an entry belonging to another branch, and one audited after the grid loaded. It should check that the form receives the entry's branch and a true audit flag.